The UI audit and the verification code carry redundant noise: an explicit delegate wrapper around a dispatcher callback, a fully qualified `VisualTreeHelper` call, and an unneeded `(object)` cast on a query parameter. These clutter the code and likely trigger simplification hints. They should read cleanly, build without such hints, and behave exactly as before.

In `ExpandedUiAudit.Dialog`, an async lambda is wrapped in `new Func<Task>(...)` before being handed to `Dispatcher.BeginInvoke` with `DispatcherPriority.Background`. The lambda finds the last `FormWindow`, runs `act`, completes or faults the `TaskCompletionSource`, and closes the window if it is still visible. With lambda natural types, the async lambda probably already infers as `Func<Task>`, so the wrapper adds nothing. I still need to confirm overload resolution picks the same `BeginInvoke(Delegate, DispatcherPriority, ...)` instance overload. If it picked an `Action`-based overload instead, the lambda would become async void. That would probably still work here, because exceptions go into `done` and never escape the lambda, but I want the same delegate shape. The DPI probe writes `System.Windows.Media.VisualTreeHelper.GetDpi(main)`. Shortening it needs `System.Windows.Media` imported in this file, which I still have to check.

In the other file, the `(object)` cast on the `DateTimeOffset` seconds value inside the tuple passed to `Database.Execute` goes away. That only compiles if the parameter type accepts a `long` without it, so that signature needs a look. To test, the audit should still open and close each dialog and record the session DPI row. The recovery-lockout verification should still pass after `locked_until` is reset.